When the payment method is chosen through a localized label, "Card" in English or "Tarjeta" in Spanish, the order request omits the card details. The order must carry the card details for either label. The vehicle type it sends should also come from this screen.

Right now the request builder appends the encrypted card data (ccnum, expdate, cvv through GetData.Encrypt) only when formOfPayment equals the exact string "Credit Card". The payment choices now show as "Card" and "Tarjeta", so that check never matches and card orders go out without the c parameter. The vt parameter is also read from Full2Activity.vehicleType, a static on another activity. I'll read it from a local vehicleType instead so the value matches what this flow collected, and I need to confirm that field exists and gets filled before the request is built.

I could map the label to a language-neutral key, but the quickest fix is to accept both labels in the condition. The catch is that adding a third language means editing this check again, so the labels must stay exactly what the picker produces. A test should check that both labels add c, and that cash or other choices do not.